The line-motion effect in FXMotion misbehaves in two ways. The overload that moves between two transforms reuses whatever points are left in its path from the previous call, so it can travel along a stale route instead of from the start to the target. The overload that takes a completion callback ignores that callback, so callers are never told when the motion ends. Both should work as their signatures imply.

Right now the first line-motion overload sets the position to `from.position` and activates the object. It then hands `path.ToArray()` to iTween without touching `path`, so the route is whatever the last call left in the list, which is possibly empty. The second overload clears and fills `path` properly, with the target kept at the start height. It accepts an `EventDelegate.Callback ev` but never stores it. Both iTween calls already name "Complete" as the oncomplete handler on `gameObject`. I still need to check whether a `Complete` method exists anywhere on this component; as far as I can tell, nothing here defines one.

The first fix is to clear `path` and add `from.position` and `to.position` in the first overload, the same way the second one builds its path. For the callback, I store `ev` in a private field and add a `Complete()` method for iTween to invoke. That method reads the field, nulls it, and then calls it. Nulling it first makes the callback one-shot. It also means a later call to the first overload, which never sets the field, cannot fire a stale callback. And if the callback starts a new motion that stores a fresh callback, that one is not wiped. Passing a null `ev` is harmless. A test should check that two back-to-back calls of the first overload each move only between their own endpoints. It should also check that the callback fires exactly once at the end of the second overload's motion, and not on a later motion.